The guild windows opened from the inventory are empty shells. The guild browser shows only a title: it does not list the public guilds or let the player join one. The own-guild window shows nothing about the guild either. Players have to fall back on the console commands (ginfo, gjoin) to see their guild or join one. The browser should list the public guilds with member counts and open-join state, and a Join for each. The guild window should show the same header and member rows that ginfo prints, so the window and the console never disagree.

The guild info command builds everything it shows inline. It takes one roster snapshot from GuildManager.GetRosterSnapshot and builds the header string from the guild name, the localized level, the member count against SkillTreeConfig.GuildMaxMembersValue, and the public and open-join labels, then prints it. For each member it works out a localized rank, looks up a job only for online members through FindOnlineJobId, adds an online status, and prints the line. The center-screen message gets the same entry without the status. None of this is reachable from anywhere else, because it sits inside the command body.

The own-guild window needs exactly these strings: the header, and one row per member with the online status. If I copy the formatting into the window, the two copies will drift as soon as someone changes a label or the count format. The better choice is to pull the header and the member line out into internal static helpers on the command class, and have both the command and the window call them. The member line takes a withStatus flag. The console passes true, and the center-screen list passes false, so it keeps dropping the status as it does now. That is the one real difference between the two uses. A separate formatter class would also work, but keeping the helpers next to FindOnlineJobId avoids exposing that lookup.

Edge cases I need to keep right. The header takes the member count as a parameter instead of taking its own snapshot, so the caller's single snapshot still feeds both the count and the rows and they agree. Offline members still get no job suffix. The status condition has to be withStatus and IsOnline together, so an offline member never shows as online. The center message keeps its own shorter name-and-count format and is not switched to the full header.

Other pieces change alongside. GuildManager needs a public-guild list request, a ListRpc, a PublicGuildEntry type, an OnPublicGuildsReceived event, and a MyGuildDescription property that is cleared when the player leaves a guild. GuildInfoUI refreshes on OnGuildChanged and shows an error row when the player is outside a guild. GuildBrowserUI requests the list, adds a Join button per guild that calls GuildManager.Join, and closes once the player is in a guild. The server-side handler for "list" and the JaldaRel_GuildList answer still need to be written and checked.

A test should drive this end to end. Create one guild and make it public with open join. Create a second guild and leave it private. Check that the browser lists only the public one with its count and open-join text. Click its Join button and check the joined message, then check that the browser and the inventory close. Then check that the guild window shows the same header text and the "[Leader] … - Online" and "[Member] … - Online" rows that ginfo would print, and that Escape closes it.